The suite has an end-to-end test that holds a message for an ETRN-queued domain and then releases it through an SMTP session. We want that test out of the suite. The rest of the tests should stay exactly as they are.

The test builds a relay whose "etrn.test" domain is a smart host pointing at a Receiver, with QueueForEtrn set. It sends one message and polls until the item has a NextAttemptUtc and is not InProgress. It then checks for "Held for remote triggered delivery (ETRN)" in the tracking text and for an empty receiver. Next it opens a session, sends EHLO and "ETRN etrn.test", expects a 253 reply, and waits for the receiver to see the message. It leans on several polled waits and a live connection. The wait condition also calls Kit.Get twice, so the two reads can probably see different states.

I'm deleting the whole test, including its [Fact] attribute, rather than patching the waits. The neighbouring DKIM test stays untouched. No production code changes with this. I still need to check whether Kit.Smart and the QueueForEtrn setup have other users. Nothing new needs pinning down, because the remaining tests keep their current assertions.